CoBA2 code cannot say that a component joined or left its parent, or that an action means an item was just inserted. The core enums have no such names. The CoBA2 media launcher needs them to report inserts and parent add/delete notifications.

The notify-type enum ends with End = Max. Its comment says its range is kept apart from CompEventType's 1–10. I am giving ADD and DELETE the explicit values 16 and 17 so they cannot be mistaken for event types. I still need to check that no existing member, Max included, already uses 16 or 17. I am not renumbering End or Max, because stored or compared values would shift. The same goes for reusing an existing value, which would make a switch over the enum ambiguous.

The action enum uses implicit values, so Inserted goes at the end, after Rename. That way every earlier member keeps its ordinal. Callers that switch on the action enum may need a look, since a default branch could now swallow Inserted. A test should pin ADD to 16 and DELETE to 17, show that neither clashes with another member or with the 1–10 range, and confirm that Rename's value is unchanged and Inserted is one past it.